The third-party document classes spell out the full System.Text.Json namespace on each extension-data dictionary. The sync health report does the same for its level type. This is noisy and doesn't match the rest of the codebase. Tidy them to use short type names. Serialization behaviour and public shape must not change.

The third-party API document classes are ThirdPartyInvoiceDocument, ThirdPartyReceiptDocument and ThirdPartyItemDocument. Each carries a [JsonExtensionData] dictionary typed with the fully qualified System.Text.Json.JsonElement. The file already imports System.Text.Json.Serialization but not System.Text.Json, which is probably why the long form crept in. I'll add the System.Text.Json using and shorten the three dictionary types to JsonElement. I prefer this over an alias or a global using: it is local, explicit, and matches the serialization import already at the top. It is purely cosmetic. The property names, nullability and attributes stay as they are, so unknown JSON properties keep landing in ExtensionData as before.

The sibling cleanup is in SyncHealthReport. It gets a using for the Synchronization.Domain namespace so its Level parameter can be typed as SyncHealthLevel. Before adding the new import, I still need to check that no other JsonElement or SyncHealthLevel type is visible in scope that would make the short names ambiguous. No behaviour changes, so a successful build is the main check. The existing round-trip tests for extension data should still pass.